Doors and similar openables mark themselves as "inactive" for the whole open or close animation, and the use sequences wait until that state clears. So "currently animating" looks the same as "really disabled". Other code cannot tell the two apart, and an object that is truly inactive can leave a use sequence waiting forever. I want a separate state for "in the middle of a transition", and I want it used the same way wherever this overload shows up.

Right now the open and close coroutines set `State = UseState.Inactive` before the half-time animation, and the open one sets it before playing the SFX. The two player-driven use sequences call `LookAtPoint`, then `Open()` and later `Close(ShouldAutoLock())`, and after each call spin on `while (State == UseState.Inactive)` with `YieldOps.FixedUpdate`. Because "Inactive" carries two meanings, anything else that sets that state to really disable the object is read as "still animating", and the loop never ends. It also means any check for a disabled object misfires on every door that is mid-swing. I'll use a dedicated transitional member of `UseState` in both coroutine setters and in all four wait loops. Every setter and its wait loop has to change together, or the loops exit at once or hang. I still need to confirm that the end of each coroutine assigns a state other than the new one, so the loops actually stop.

The same overload appears elsewhere. The shop's done button is forced into the transitional state, with `SetFocusState(0, true)`. `Utility` sets a hold-specific state after `TryHold()` instead of Inactive. Other consumers that compare against Inactive probably need a look too. I'm also adding an alias pinning `ReadOnlyAttribute` to MyBox, probably because another imported namespace also defines one and the name is ambiguous. A test should check that the state reads as the transitional value during open and close, leaves it when the animation finishes, and that the use sequence completes.